The server's startup license handling and several other places refer to license status values and to a license dialog argument by names that no longer agree with the shared definitions, so the project does not build. Everything should use one consistent set of names, with startup behaving as before.

At startup, App awaits `vm.License.ValidateAsync(vm.Computers.Count)`. It then checks for an over-limit status named `ExceedingLimit`. In that branch it reduces devices to fit and validates again. Any status other than `Valid` closes the splash and shows `LicenseWindow` modally with the named argument `firstRun: true`. The shared `LicenseStatus` now uses `Valid`, `Missing`, `BadSignature`, `HardwareMismatch`, `ClockRollback`, `DeviceLimitExceeded` and `ActivationRequiresInternet`, so `ExceedingLimit` no longer resolves. The `LicenseWindow` constructor's flag is probably named `blocking` now; I still need to confirm that, since a named argument has to match exactly.

I'm renaming the references rather than adding alias members to the enum. Aliases would leave two names for one value, and the status switches in the view model and the dialog would then carry cases that duplicate or overlap. The same cleanup touches the `MessageType` names used by `TcpServerService`, and client handlers need a look so both sides agree. A test should pin down two things. First, a device count over the limit still takes the enforce-and-recheck path. Second, a non-`Valid` result still opens the blocking dialog.